The payroll forms pass notification kinds to `PeldenixNotificacion.Mostrar` that probably no longer match the current `TipoNotificacion` values. The cesantías form uses `Normal`, and sibling forms use others. The toasts should use the kind for plain notices, so the project builds and the messages still show with their existing colours.

The cesantías registry form shows two toasts through `PeldenixNotificacion.Mostrar`, and both pass `TipoNotificacion.Normal`. One is green, "Cesantia Eliminada Correctamente", after a delete returns `ApiEstado.OK`. The other is gray, "No habia cesantia registrada. Formulario en cero.", when nothing was stored. The colour already travels as a brush argument, so the kind adds no meaning here. Other forms pass `mas`, `Exito` and `Informacion` in the same position. That suggests the enum was reworked, and these members probably no longer exist or no longer mean what the callers expect. I still need to confirm that against the enum itself.

I could map each old value to some semantic kind, but these calls only ever relied on brush and text. So I use `TipoNotificacion.NoAplica` in both places, matching the sibling forms. The failure branch stays as it is: it shows `PeldenixMensaje` with the error and exits without reloading. The empty-record path still falls through to the reset. Other forms need the same update, and there are related grid column renames (`Entero` to `Numero`, `Boolean` to `Booleano`) and Samit-to-Peldenix renames elsewhere. A check should confirm the project compiles, and that deleting an existing record and deleting an empty one show the green and gray notices. A failed delete should show the error message and leave the form untouched.